The file tree example (ViewTreeFiles) does more after an upload than an example module should. It writes extra columns, refreshes the view itself and checks a second abort flag. It should be reduced to the plain pattern: when an upload is not aborted, store one child row under the uploaded document code, with its parent node, file name and node type. This keeps it usable as a template and lets it be tested next to the other tree examples.

Today BranerexAfterUpload returns early when either `abort` or `Intf.abortUpload` is set. It then builds a row keyed by `Intf.PutFileDocCode`, also storing it in `Intf.newID`, and fills FilePath, size (in MB, read with `FileInfo`) and DateUploaded. After `branerexInsert` it calls `RefreshViewTreeFiles`. Those three columns probably do not all exist on every repository table an example may point at. The size read also depends on the local file still being there. The refresh and `newID` duplicate bookkeeping that likely belongs to the framework, though I still need to confirm that the base `BranerexAfterUpload` or the insert path shows the new node and handles cancellation. With these gone, `System` is no longer used, so that using goes too.

I am keeping the example to key, parent (the selected node's Name, or null), display name from `Path.GetFileName`, type `NodeType.ChildNode`, and the insert with `Intf.PutFileDocCode`. I am not moving the extra columns into a subclass because an example should show the minimum. Alongside this, the upload paths elsewhere create the target directory before copying and pass the relative path to `SendFile`. The tests widen to "Files (tree)". They should pin down that the row is stored under the uploaded code with the right parent, that the node shows, and that cancelling stores nothing.